Some debug-channel tests register channels named like job channels ("ModuleJobTwenty", "JobOne"). Those names say nothing about what each test checks, and they could clash with channels the code under test registers itself. Each test should use a distinct name that describes its role.

In ConsoleCommandSwitchesEveryDebugChannelOn, the test creates a subsystem called "ModuleJobTwenty" and sends "s 1 dalvarix -all -on" to a serial RunningModule. It then waits for "Enabling - ModuleJobTwenty", prints "now heard" and checks that the console holds both the name and the text. The J_Debugger registry is probably shared process-wide. If so, a job-style name could match a channel the module or another test registers, and then CapturedContains or Assert.Contains might pass on someone else's output. I will rename the channel "ModuleHeardChannel", which is unlikely to clash and says what the test expects.

I could generate a unique name per run, for example from a GUID, but fixed readable names keep failure messages clear. The other test also matches the name inside a regex, and a fixed plain name can go there directly. I need to keep every use of a name in step: creation, the wait string and the assertion here, and in the other test the CreateSubSystem call, EnableSystem and the pattern, which becomes "ShownChannel". The names have no regex metacharacters. The tests should still show that the enable command names each channel and that the printed output carries the channel's name.